On the city thief's map 17001, which offers a PK mode choice, the battle screen's PK mode part does not work today. The player cannot tap the current mode label, pick the guild mode from its tips, and see the label and his PK mode change. Maps that offer the choice should let the player set his mode during the fight.

The battle view's setup wires its sub-views by finding each child and closing it: KingWarTipsView, KingWarFinalFightView, TeamCopyTipsView and others. PKModeView is not among them, so its singleton probably never gets its gameObject bound to the BattleView child. The lab_mode label and the tips grid then have nothing behind them. I will bind it in the same place and close it right away, the same as its neighbours. Making it visible should be left to the map that offers the choice, and it should not be built in some separate path. Opening it only on such maps probably happens in the view's own logic, and that still needs a look.

The test enters the shipped world, joins activity 181, and taps the TreasureRobView's btnGo to reach map 17001. It taps lab_mode and then tips/grid/item2. It then waits for the label text to become PKModeView_200 and asserts that MeVo.instance.pkMode is 2 and that the tips are closed. As an edge case, it lets the time run out (one Wait(61)) and returns through CopyFailView's btn_return. Then it checks that the map is 10000 and MainView is open, so the bound view does not get in the way of leaving. The server is stopped in a finally block.